A MemoryReader built over a slice of a larger byte array (given an offset and a length) lets reads run past the end of that slice and into the neighbouring data, as long as they stay inside the whole array. Reads should fail once they go beyond the requested length, so a bad or truncated payload is caught instead of silently picking up unrelated bytes.

The constructor takes the buffer, an offset and a len, and sets seek to offset, but len is never stored. CheckReadLength compares the requested length against content.Length - seek, so the only bound it enforces is the end of the whole backing array. A reader meant to cover a sub-range can therefore read into trailing bytes that belong to something else, and the "读取长度超出buffer范围" exception only fires at the array's physical end.

I'll store offset + len as an end field in the constructor and have CheckReadLength compare against end - seek. That way every read path that goes through the check respects the slice without each reader method being edited. The negative-length rejection stays as it is. I still need to check whether any read method bypasses CheckReadLength, and whether a method like ReadBuffer or a remaining-bytes helper uses content.Length directly. A test should make a reader over a middle slice, read exactly len bytes successfully, and expect the exception when one more byte is read even though the array has more data.